Schedule code needs to accept a monthly recurrence for "these calendar days of every month" (for example the 1st and 15th), and the names Monthly and MonthlyRelative. Such schedules should get the correct next run time and be stored as ordinary monthly schedules.

Today Schedule.Recurrence has MonthlyDaysOfWeek and MonthlyDaysOfMonth, and the next-trigger switch sends MonthlyDaysOfMonth to CalculateMonthlyDaysOfMonthTrigger. I add MonthlyByCalendarDay as its own value and let it share that case, so it computes exactly like MonthlyDaysOfMonth. Monthly and MonthlyRelative become plain aliases of MonthlyDaysOfMonth and MonthlyDaysOfWeek. Because they carry the same underlying values, no switch needs new labels for them. Adding them as case labels would actually be a compile error for duplicate labels.

MonthlyByCalendarDay gets a distinct value, so every switch over Recurrence has to know about it. The storage mapping must also return NomAccessor.c_Monthly for it. Other switches and the read-back path probably need a look, and a schedule read back will likely come back as MonthlyDaysOfMonth. A test should build a MonthlyByCalendarDay schedule with days given out of order, such as "15,1", and check that NextStart is the earliest matching day at the start time. Daily and weekly cases, including a weekly schedule with no days giving DateTime.MaxValue, should be pinned alongside it.